After a battle that levels the player up, the level-up popup is only partly usable from the headless client. Its brag button can be tapped, but its missile, turret and HP value rows are not set up, and its confirm button cannot be pressed. The small OK button on the battle screen's own popup cannot be pressed either. So a player cannot brag about a level up, dismiss the success message and close the popup to reach the final board's brag. All of these need to work.

The battle view wiring fills the screen's own popups with Part: ServerCommunicationUI, BattlePopupUI, RewardPopupUI and ToastUI. For the level-up popup it only hooks BragButton to PushBragButton. BattlePopupUI gets no tap at all, so once a brag succeeds its small OK button leaves the player stuck on the message. The level-up popup is worse. Its m_ValueLabel list is probably left empty, though I still need to check how the popup reads it when it shows the missile, turret and HP changes. Its ConfirmButton has no handler, so "send LevelUpPopupUI/ConfirmButton OnClick" cannot close it.

I'll tap BattlePopupUI.SmallOkButton to PushOkButton on the popup's own gameObject. For the level-up popup I'll take a local reference, fill three Capacityvalue entries into m_ValueLabel with Fill (one each for missile, turret and HP), and create ConfirmButton through the Button helper, routed to PushconfirmButton. That lower-case c has to match the popup's method name exactly. The existing brag tap stays on the popup's gameObject. The friends test should set PVPConsecutiveVictory to 9 and Exp to 90 so one NPC win brings both a level up and the tenth straight win. It then brags from the level-up popup and expects Friendship 5 with the 자랑하기성공 message. Next it presses BattlePopupUI/SmallOkButton and the confirm button, brags from the final board, and expects Friendship 10.